Several identifiers across the extension are misspelled or vague: "TryToResovleAssembly", "GetDXHelpKeywodValue", "keywordVales", "textVew", "hpcol", "indexTypes". In the package's InitializeAsync, the activity log service sits in a variable called "obj". These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with behaviour left unchanged.

In the package's InitializeAsync, the result of GetServiceAsync(typeof(SVsActivityLog)) goes into a local called obj. That local is cast to IVsActivityLog and passed to Diagnostics.VisulStudioActivityLog.Initialize. The name says nothing about what it holds. I rename it to activityLog, which matches the service it contains. It is a plain local used only on the next line, so nothing else in the method changes. The ordering of the resolver, notifications menu item and notification service startup stays the same. I am leaving the class name VisulStudioActivityLog as it is. Renaming it would reach into other code, and I have not checked how widely it is used.

This rename is part of a wider cleanup of misspelled locals and methods: textView, keywordValues, GetDXHelpKeywordValue, TryToResolveAssembly, highPriorityAttributes and parameterTypes. The renamed methods are private and have no other callers beyond the ones I update. None of this changes behaviour, so the check is simply that the project builds and existing tests still pass.